A player who already bought the ad-removal product still sees ads when the game starts again, because nothing restores earlier purchases at launch. On startup, a product bought earlier should be recognised: ads marked as removed and the banner gone. Players who never bought it should see no change.

Right now MovendAndroidPersistentObject.Start only calls MoVendAndroid.init with the app ID and API key. There is already a CheckIfAnyProductsPreviouslyPurchased method that asks MoVendAndroid.isProductPurchased(product1ID), but Start never calls it, so a past purchase is ignored until the player buys again. I'll call it from Start right after init. It must come after init because MoVend has to be set up before it can answer. OnEnable is not an option: it runs before Start, and so before init. I still need to check whether anything else calls the method, so the restore doesn't run twice.

For the test I'll use a theory with bought true and false. It seeds the fake MoVendAndroid.purchased set with "1040732", sends "Start", and then clears the set so later tests start clean. For a purchase it checks that accelerateX_adsRemoved is 1 and that "banner destroyed" appears in the output. For no purchase it checks the pref stays 0 and the banner is left alone.